The test scene thinks the free-coins button sits on the main menu as well as in the shop. The game only offers it in the shop, so a test can "click" free coins from the main menu and pass against a screen the player never sees. The scene's button-to-screen map needs to match the real layout. The smoke and lights buildings also start emitting as soon as the test scene is built. They should start off, as the random-building behaviours probably expect, so that tests are not run against effects that are already playing.

GameScene holds a dictionary named `screens`. It maps each panel to the GUICallbacks.OnClickX handlers of the buttons on it. The test helpers probably use it to decide whether a click on a named button is allowed while that panel is open. Today "MMFreeCoins" is listed under both "initialPanel" and "shopPanel". That lets the free-coins shop test take a shortcut: it clicks free coins straight from the main menu. I'll remove it from the initialPanel entry and keep it in shopPanel. The shop test then has to open the shop with MMNext first. It can also assert that clicking MMFreeCoins from the initial panel fails, which pins down the layout. On Android the same path must still print the "No video available" message and leave the coins unchanged.

In the building setup, "SmokeBuilding" gets a ParticleSystem and "LightsBuilding" gets a ParticleEmitter, each with its random behaviour attached. Neither is turned off, so both emit from the first frame. The random scripts probably expect to switch the effect on themselves, like a scene whose effects start idle. I'll keep the Add results and switch them off before attaching the behaviours: `enableEmission = false` on the system and `enabled = false` on the emitter. The components stay in place, and I don't touch the random scripts. I still need to check that RandomParticleSystemBuilding and RandomParticlesBuilding really turn emission back on rather than assuming it starts on.

Alongside this, GUIControllerGP should blank the score, coins and bills labels when the play panel opens. It should also only refresh them while the game `isPlaying`. The race test can then assert that the labels are empty right after MMPlay on a replay.